The protocol builders and parsers are full of bare numbers for device limits: how many data format slots exist, how many fields a format holds, how many barcode IDs a record carries, how many measurement records a batch holds, and how long a system log message is. The same limits are repeated as literals in the readers and in the screens that scan slots. The barcode count in the CSV decoder already disagrees in form with the typed decoder. Each limit should be defined once and used everywhere, so the wire layout stays the same and the copies cannot drift apart.

Right now the packet code hard-codes each limit. BuildReadDataFormat and BuildWriteDataFormat assert the id is below 20. The write loop emits exactly 40 field bytes and pads short formats with 0x00. The data format parser asserts the payload, after its three header bytes, is at most 40. The CSV measurement decoder loops over 3 barcode IDs. The record writer asserts a record number below 600. The alibi parser reads 155 bytes for a System record's log message. Elsewhere, the batch reader loops records while below 601, the workflow reader stops at 10 tasks, the data format scan stops at 20, and the record type sizes its barcode array with a literal 3.

The worst case is the barcode count. A comment already warns that the CSV path's fixed 3 has to match the typed decoder's Capabilities.MaxBarcodeIDs, or every read after the barcodes goes out of alignment. I will make both paths use Capabilities.MaxBarcodeIDs so they cannot diverge. For the other limits I will put a named constant on the type that owns it: the format slot count and format length on DataFormatDefinition, the batch size on MeasureRecord, the task count on WorkflowTask, and the log message length on AlibiRecord. Scattered private constants in each file would only move the duplication, so I am not doing that.

I have to keep every comparison exactly as it is, so nothing changes on the wire or at runtime. The id asserts stay strict less-than, and the format length assert stays less-or-equal. The record writer keeps its strict less-than against the batch constant. The batch reader's "< 601" becomes "<= MaxBatchRecords", which only means the same thing if that constant is 600. The format-slot constant must be 20 and the format length 40. Two existing mismatches still need a look, but this change should not mix in a fix for them. First, the data format scan visits slot 20 while the builder's assert only accepts ids up to 19. Second, the batch reader visits record 600 while the writer rejects it.

In the record type, sizing Barcode from a constant is fine, but the three explicit assignments from parts[3] to parts[5] still assume three entries. The constant there needs to agree with Capabilities.MaxBarcodeIDs, or that code needs a look. I also need to confirm the new constants are public and reachable from the protocol class's namespace.

Tests should fix the bytes in place. A write-data-format packet should still carry the id followed by exactly 40 field bytes, zero-padded, with extra fields dropped. A System alibi record should still consume 155 bytes for its message. A CSV measurement record should split into the same fields as before, with the right number of barcodes. The asserts should still fire at the same bounds for format ids and record numbers.